The little-endian helpers in FlexCel.Core are hard to use correctly. Their names are InfoTest, TestCAsA, ForApplication and MaximiseClick, and none of them says what width it reads or writes. Readers of record-parsing code such as Richstatus keep having to look up whether a call handles 16 or 32 bits. The call sites should say plainly that they read or write an unsigned 16- or 32-bit value.

The Richstatus constructor reads fields out of the Northing buffer through LittleEndian.InfoTest. Political, Filter1 and TaskOfT come from offsets 0, 2 and 4, and the colour passed to TExcelColor.RenderOneToOne comes from offset 6. When the buffer is longer than 10 bytes, TimerDisabled, IsSubscribed and ContextKey come from offsets 10, 12 and 14. Each of these reads is a little-endian unsigned 16-bit value, but the name InfoTest says nothing about that, and the same goes for TestCAsA (32-bit read), ForApplication and MaximiseClick (16- and 32-bit writes). I am switching to GetUInt16, GetUInt32, SetUInt16 and SetUInt32. This is a rename only: the offsets, the length check and the OutputLock assignment stay exactly as they are.

Every caller has to move together, because a rename with leftover references will not compile. That means the BOF reader, the cell-value parsers, StateMachine's accessors, FindCandidates and the rest. I could keep the old names as forwarding aliases, but that would leave two vocabularies in use, so I will replace them everywhere. Existing parsing tests should pass unchanged. A small test should confirm that GetUInt16 and GetUInt32 decode known byte sequences little-endian, and that the Set methods round-trip with them.